Turning a purchase pro-forma into a purchase invoice is not exercised today. The sales pro-forma tests already cover the conversion, but the purchase pro-forma test only saves, lists, reopens, edits and deletes. The conversion itself also looks fragile: an overall-discount amount box on a stock form starts out blank rather than zero. Pressing "convert" on an edited purchase pro-forma should produce purchase invoice number 1 with the right total. Without this, a user who relies on converting purchase pro-formas could get a failure or a wrong invoice and nothing would catch it.

The test class sets up a new company with one good (five in stock), one party and only the domestic sales accounts: F_D, Mal_F_D, AV_F_D, Tkh_F_D and Bah_F_D, each inserted into tbl_Sarfasl from a "kind:code" pair. The purchase pro-forma test opens frmPish_Factor_Kharid, saves it, edits the quantity to 4 through btnSave_Nesye and checks the "ویرایش گردید" state. It never presses btnConvert_To_Factor_Kharid, so nothing checks that a purchase invoice actually gets written.

To convert, the purchase invoice posting probably needs the domestic purchase accounts, just as the sales conversion needs the sales ones. So I am adding Mal_Kh_D:110601, AV_Kh_D:110602 and Tkh_Kh_D:610301 to the same setup loop rather than creating a separate fixture. That keeps one company shape for all the pro-forma tests, and the class summary should now say "sales and purchase accounts". Separately, txtTakhfif_Koly_Megdar_Factor in one of the stock forms starts with empty text. A blank there probably breaks numeric parsing or the total during conversion, so I am giving it a designer default of "0" rather than adding a guard in code. A zero default matches what the user means by "no discount" and needs no changes to how it is parsed. I still need to check which form that field belongs to and whether other discount boxes on it have the same gap.

The conversion is pressed inside the same using block, right after the edit succeeds, and it must return no messages. This is the edited state, with quantity 4, so the test also shows that the conversion uses the saved edit and not the original quantity. After the form closes, the existing check that tbl_F_Aglm still holds Tedad 4 for tbl_P_Kh stays in place.

The test should pin down that a purchase invoice with N_F_Kh = 1 exists and that its J_F_Kh is 3488000. The test is renamed to say "converted". The delete path that follows through frmFactor_List("Pish_Factor_Kharid") is unchanged. I should check that deleting the pro-forma after the conversion still behaves as the later assertions expect.